The test in Tests.Frame expects the PlcTask_Connection_1 bus connection output to report RPI 30000 for both O2T and T2O, which no longer matches the intended value. The test should check that both directions report RPI 63000 so it reflects the correct requested packet interval.

This test renders a configuration and asserts on text lines. One of them is the bus connection line for PlcTask_Connection_1, "Connection-1 Exclusive owner", with its path, the O2T and T2O sizes of 1400, and the formats OutputChannel_1 and InputChannel_1. That line currently expects RPI 30000 in both directions. The value the output should give is 63000. The cause probably lies in the input data or defaults this test reads, and I still need to check where the RPI comes from. No other code file changes along with this, so I only update the expected string.

I change only the two RPI numbers and leave the rest of the string as it is: path, sizes, formats, and connection name. That way the test still covers the whole line. Both directions have to move together, because the fixture clearly uses one interval for O2T and T2O. The other assertions stay the same: channel sizes, member counts, and the DEVICE_NAME member with type 208 and 128 bits.